The managed wrapper around the deshaker reaches into Module1 through entry points whose names are opaque short codes (alh, akp, ako, aks and similar). You cannot tell from a call site whether it sets border mode or border fill, or which rotation axis it touches. That makes the wrapper hard to review and easy to wire to the wrong setting. Every one of these calls should read as what it does: modify count, defaults, operation enable, rolling-shutter compensation, per-axis smoothing, view scale, border handling, rotation offset and analyzed field count. Behaviour must not change at all.

Each property and setter in this wrapper follows the same shape. It checks that mDeshaker is not null and forwards the value to a Module1 function. Where the setting affects derived state, it also sets NeedUpdateProperties. The getters do the same in reverse. The modify-count property returns zero when there is no deshaker. The pathology getter compares mLastRefreshPathologyCompModifiredCount with the current modify count and calls RefreshPathology when they differ. The static defaults go through parameterless Module1 calls: the default profile GUID, default operation enabled and default rolling-shutter compensation cast to InheritBool. The logic is fine. The problem is that every Module1 name is meaningless.

That hurts in specific spots. The same native call, akp, is used twice. One caller maps a bool to BorderMode.DynCrop or BorderMode.Suppress. The other passes the enum straight through. ako is likewise shared between an int-valued and a bool-valued border-fill setter. Without a name, a reader has to trust the surrounding method name to know these are the same setting. The rolling-shutter setter calls aid, which does not fit the ak*/al* family around it. That is exactly the kind of thing that hides a wrong binding.

I rename the Module1 functions themselves, not add descriptive wrappers or comments in this class. Comments drift. A second layer of thin methods would leave the opaque names callable and double the indirection for no gain. Renaming at the declaration means the compiler enforces the new names everywhere. Every caller has to be updated, including RefreshPathology in the neighbouring file, which reads the modify count. I still need to search the whole project for any other use of the old names.

The real risk is mislabelling. The per-axis functions do not follow one consistent order. Among the enable setters, akz is zoom, aky is X, akx is Y and akw is Z. Among the smoothing-amount setters, aks is Z, akr is X and akq is Y. So I cannot assign names by alphabetical sequence. Each name has to come from what the function actually writes on the native side, and I check that against the managed method that calls it. The same applies to the defaults. The getter/setter pairs ale/alk and ald/alj must be named as pairs so the property reads and writes the same field. GetDeshakerAnalyzedFieldCount must keep its current contract: the caller returns the value only when it is non-negative, and returns zero when there is no deshaker.

Nothing else should change. Null guards, the NeedUpdateProperties assignments, the SettingsChangeCount increment after the Z-rotation offset, the BorderMode mapping and the casts all stay exactly as they are. The Waiting flag around the rolling-shutter call and its finally block stay too. The marshalling attribute on the bool setter is untouched. If any signature in Module1 changes beyond the name, that is a mistake.

A test should pin down the bindings rather than the names. For each per-axis setter, X, Y and Z smoothing and their enable flags, set a distinctive value on one axis and check that only that axis reflects it. For border mode versus border fill, check that the bool and enum paths land on the same native setting as before. For the defaults, check that set-then-get round-trips for operation enabled and rolling-shutter compensation. Finally, the pathology refresh should still fire only when the modify count has moved since the last refresh.